The GroupBy check in the Rx operator tests gathers every item from every group into one flat list and compares it with 1, 2, 3, 4. That holds even if grouping is broken, since it only shows that items flow through in order. The test should show that odd and even values actually end up in separate groups.

Right now the test subscribes to each group that GroupBy emits for `N(v) % 2` and adds each value to one shared `groups` list of strings. The expected result is "1", "2", "3", "4". That is exactly the source order. A GroupBy that put everything in one group, or that gave a new group to every item, would still pass. So the test never checks the thing that matters, which is which group each item ends up in.

I'll keep one list per group instead. When a group arrives I create a fresh list, add it to the outer list, and then subscribe to the group so that its items go into that list. Adding the list before subscribing keeps the groups in the order they are first emitted, which is key 1 and then key 0. Each group's values are joined with commas, so the assertion is "1,3" followed by "2,4". That fixes three things at once: there are exactly two groups, membership follows parity, and order is preserved both across groups and within each group. I'm relying on these sources being synchronous, which the other assertions in this test already assume. I'll need `System.Linq` for `Select`, and I should check that the file already imports it.